In the magnifier window (frmLupa), the aspect lines are drawn from coordinates whose overload choice in `DrawLine` is left to the compiler. This can make the call ambiguous or snap the lines to whole pixels, so they may not meet the circles and ticks, which are now drawn at float precision. Every aspect line should be drawn at single-precision coordinates, with no change to colour or dash style.

The loop over aspect pairs sets a colour and pen for each group. Codes 2, 3 and 5 get a solid pen, 4, 6 and 7 a dashed one, and 13 and 15 a dotted one. Each group then calls `graph.DrawLine` with `mi + 7`, `ni + 11`, `mj + 7`, `nj + 11` passed as they are. `DrawLine` has both Integer and Single overloads, and the file runs under Option Strict Off. If those sums are not already Single, and they probably are not since `fnx`/`fny` feed them, VB must pick an overload through a narrowing conversion. That is either ambiguous or lands on the Integer version and rounds the endpoints. The `DrawEllipse` and `DrawArc` calls elsewhere in this form are being pinned to Single in the same way. The new aspect-line helper already calls `DrawLine` with `CSng` arguments, so these three calls should match.

I wrap each endpoint in `CSng` at the call site instead of changing the declared types of `mi`, `ni`, `mj`, `nj`. Those variables are probably shared with other drawing code, so changing their types would spread further. Pen colour, width and dash style stay as they are. A test should check that the Single overload is chosen and that the endpoints keep their fractional part, offset by +7 and +11 from the computed coordinates.